A green can grants an extra ball and plays its smoke and blast effects every time a ball touches it. A ball that bounces or rests against it keeps piling up shots. Each green can should reward only the first ball contact, and later hits should do nothing.

Right now OnCollisionEnter in GreenCanScript checks only that the colliding object is tagged "Ball". When that passes, it increments gameController.countOfShootings, instantiates smokePrefab and runs the rest of the blast logic. Nothing records that the can has already fired, so every new contact repeats the whole reward. A second hit on the same can adds yet another shot, and the existing comment even says nothing limits it to one contact. I'll add a per-instance boolean, initially true, and require it alongside the tag check. I clear it at the end of the handled branch, after the blast work. Disabling the collider or destroying the can would also stop repeats, but that changes physics and whatever else still interacts with the can. A flag keeps the object in play and only gates the reward.

The flag has to be per-instance, not static, so each green can still pays out once. I'll update the comment so it no longer says there is no limit. The test should hit the green can a second time. It should assert that no explosion sound appears and that countOfShootings stays at the value it had after the first hit.